Several scripts work out the camera's visible half-width as orthographic size times the screen aspect ratio. They all write that aspect calculation in the same cluttered way, casting both screen dimensions to float. The expression should be tidied everywhere it appears, with identical numeric results, so the look-ahead and spawn offsets stay in agreement.

Right now levelManager computes the aspect ratio as (float)Screen.width / (float)Screen.height in two places. One is where Start shifts _spawnFX left by the half-width divided by 1.4. The other is the coroutine that lerps orthographicSize and keeps cam._lookAheadX in step. Only one cast is needed. Once Screen.width is a float, C# promotes Screen.height to float for the division, so dropping the second cast changes nothing. Removing the first cast instead would work just as well, because Screen.width would then be promoted to float for the division and give the same widths on non-square screens.

The same expression appears in camController, spawner and itmSpawner. I'm changing it in all of them so the half-width formula reads the same everywhere; the comments say camController and levelManager are supposed to match. A helper function would be another option, but I'm keeping this edit small. A test should confirm the offsets are unchanged at a non-integer aspect, such as 16:9.